The shutdown-schedule code in the service copies the scheduled-shutdown setting into a separate `strTemp` field before checking its "A" marker and parsing the time text. The copy adds nothing. It should go, and the code should work directly from the schedule value, so both projects read the same way.

In the service, the overall try copies `strScheduleShutdown` into the private field `strTemp`. It then tests whether the first character is "A" and takes everything after it as `DateTimeDetails` to parse into `TaskDateTime`. `strTemp` has no other role there. It is a class-level alias that keeps a stale copy of the schedule string alive. The service already reads `strScheduleShutdown` in the overall try, so in this service I can simply read `strScheduleShutdown` directly and delete the field declaration.

Behaviour should not change. `Substring(0, 1)` on an empty or null value still throws into the same outer catch as before. `Substring(1)` yields the same text the copy did. Nothing else in this file should still reference `strTemp`, but I'll confirm that before building. A test should check three things: an "A"-prefixed valid time parses into `TaskDateTime`, a non-"A" value skips parsing, and an empty value still lands in the outer catch.